The string helpers for IPv4 addresses and for shortening file paths have no tests. That covers GetLongIP, GetClassIP and GetTextIP, and CompactPath, which shortens by a character count or to fit a control. Nothing pins the byte order of the numeric IP form, what empty or malformed text returns, or how a long path is shortened. A later edit could therefore change any of this without notice. I want tests that fix this behaviour, including results that depend on a control's width and font, so callers can rely on it.

The IPAddressTextIsChecked test only exercises TryParseIPAddress. The path tests only cover HasPath. The numeric and byte-array IP conversions and CompactPath are not checked at all. The most fragile point is byte order. I pin "192.168.1.2" to 0x0201A8C0, with a comment that this is network byte order and the first part sits in the lowest byte. GetClassIP must give the four parts in reading order. GetTextIP over GetLongIP must round-trip to the same text. I also want the two failure values fixed: empty text gives 0 and "1.2.x.4" gives uint.MaxValue, so callers can tell the two apart. I put these at the top of the existing IP test rather than in a new one, because the cases belong with the parsing checks.

For CompactPath by character count, I use a Windows path of 25 characters. A limit of 21 must give "C:\pat...\sample.txt". A limit of 26 must return the path unchanged. A forward-slash path must compact in the same way, which shows both separators are handled. A file name longer than the limit must itself be cut: "verylo..." at a limit of 10. That edge is easy to get wrong.

The overload that takes a control probably measures text in that control's font, so exact output depends on the font. For that case I only assert loose properties. A 60-pixel Label must give something shorter than the input that contains "...". A 1000-pixel Label must leave the path as it is. Both labels go in using blocks so their handles are released. The test file also needs System.Windows.Forms imported for Label.